The Clear handler in the font editor uses the opaque local names `B` and `NewB` for the character arrays. This makes a simple delete hard to follow. Rename them so the handler reads clearly, with behaviour left exactly as it is.

`editClear_Click` reads `CharacterIndex`, takes `theFont.Characters` into `B`, and builds a fresh array `NewB` through `DeleteCharacter`. Only `theFont` gets that new array. It then decrements `characterScroll.Maximum` and clamps `CharacterIndex` to `NewB.Length - 1` when the removed character was the last one, and finally invalidates `fontInfo` and `characterInfo`. The single-letter names say nothing about what the arrays hold, and they are the only unclear part here. The same cleanup is happening in the font class, where `pixPerEmUnit` becomes `pointsPerEmUnit` because the value is really points.

I am only renaming `B` to `chars` and `NewB` to `newChars`. I am not restructuring. The existing comments already explain the copy-and-replace approach and the index clamp, so nothing else in the method needs to move. The comparison, the decrement and the invalidation order all stay as they are. Both locals are method-scoped, so no other code has to change. No new test is needed, because behaviour is identical. Any existing check of clearing the last character should still see the index land on the final remaining entry.